The label-printing test in ArtikelTests only covers a manually picked layout ("2 Preis, Text, 30 * 60 mm") and checks just the layout name and copy count. It never covers the layout a fresh installation starts with, and never checks what ends up on the label. The test should start from the default layout, print three labels, and confirm that the output really carries the barcode (the article number when there is no EAN), the price and the text.

Right now the test opens the label dialog, sets ComboBox_Etikettenlayout.Text to layout 2 and picks three copies. It then asserts the count, the layout name in EtikettenFormular_Druck, and that a file appeared in the print folder. That proves the dialog passes its values along, but nothing about the default layout or the label content. A user who never touches the combo box gets whatever is stored in the EtikettenLayout setting, and that path is untested.

I'll reset Testumgebung.Einstellungen.EtikettenLayout to the default value of the EtikettenLayout setting, read from its Properties entry, before clicking. I won't hard-code the name for that step, so the test behaves like a fresh install. I then leave the combo box alone and assert that the layout is "1 Barcode, Preis, Text, 30 * 60 mm". If someone later changes the default, this assertion points it out. Setting the value also stops a leftover setting from an earlier test from leaking in.

To check the content, I'll write the report to a PDF in Testumgebung.Datenordner with VPEReport.WriteDoc and read it as Latin-1 (code page 28591), so each byte maps to one character. I expect the PDF to hold its strings in parentheses, so I look for "(Nummer)" as the barcode text when there is no EAN, "(0,00)" as the price, and "(Nummer Etikett)" as the text. That probably assumes the article saved earlier in the test has price 0 and the description "Nummer Etikett", which I still need to confirm in the setup.